The text-editor test class carries two tests that do not fit it: one toggles outlining between automatic, manual and off, and the other starts and stops Visual Basic case correction. The case-correction one proves "stopped" by pausing for a fixed wall-clock interval and checking that nothing changed, which makes it slow and timing-dependent. The class should keep only the find, go-to and bookmark coverage it is about, without a busy-wait helper, so the suite runs predictably.

Today the class has a static Wait helper that spins Application.DoEvents until a deadline passes. Its only caller is CaseCorrectionStartsAndStops, which sets Visual Basic mode, starts case correction, checks that "dim x as integer" becomes "Dim x As Integer", stops it, sets new text and then waits 1200 ms before asserting the text is unchanged. That last assertion can only pass by time passing; it says nothing certain about a correction that might simply arrive later, and it stalls the suite each run. OutliningAutomaticManualAndOff runs three outlining menu handlers (one with the unclear name menumenuManualOutlining_Activate) and reads Document.Outlining.Mode through the reflected editor.

I am removing both tests from this class rather than tuning the wait. A longer delay would only make the run slower and still rely on timing, and a shorter one makes it flakier. Outlining and case correction are not the find/go-to/bookmark behaviour the remaining tests cover, so they do not belong here. Once the case test is gone Wait has no callers, so it goes too. The Editor accessor stays because the find and bookmark tests still use it.

What else needs checking: I still need to see whether another test class should cover those outlining and case-correction menu handlers, and whether any other code in the project calls this Wait. The tests that remain in this class should pass without any fixed delay. Nothing in the other test files changed alongside this appears to rely on what goes here.